The "check document" button on the saved-rows grid computes the selected document's balance without regard to its currency. The balance should come from the recorder and be in the currency of the selected row, with HUF used when the row has no currency. The current tools-mode branch that reads the balance from the journal should go, since the button is not shown in tools mode.

Today btcheck2_Click takes the selected kontirsavdisplay and branches on Tools. In tools mode it calls dbclient.RogzitettEgyenlegszamol, which reads the journal. Otherwise it calls RogzitettEgyenlegszamol_rogzitobol, which reads the recorder. Neither path sets a currency on rogzitettegyenleg, so the balance is probably computed with whatever Dev was left there from earlier use. That can differ from the selected document's devrovnev. The button is not shown in tools mode, so the journal branch is dead weight.

I will set rogzitettegyenleg.Dev from kadat.devrovnev and use "HUF" when that is null or empty. Then I always call the recorder-based method. I considered keeping the Tools branch for safety, but it only adds a path that cannot be reached. I still need to confirm that RogzitettEgyenlegszamol_rogzitobol actually filters or converts by Dev. I also need to check whether setting Dev here affects other code that reuses rogzitettegyenleg afterwards. A test should pin down three cases: a foreign-currency document yields its own-currency balance, an empty devrovnev falls back to HUF, and the text listing of the document's rows is unchanged.